The battle test classes each carry their own private copy of the same small helpers: the lookup of the battle controller on the root object, the loop that runs frames until a condition holds within a time limit, the joining of sprite names under a UI path, and the sequence that starts a seeded battle with the tutorial marked as cleared. The copies can drift apart, and a fix to one does not reach the others. I want these in one shared place that all battle tests use, with every test keeping its current timing and assertions.

Today BattleEndTests, BattleTests and SkillTests each define a static Battle property that finds "/Root" and takes its BattleController. Each also has an Until that steps the engine up to seconds × 60 frames and then asserts the condition with the message "not within N s". BattleEndTests and BattleTests each have a Sprites helper that joins the spriteName of every UISprite under a path. Each class also has its own Start that seeds UnityEngine.Random with 1, loads "SlotBattle", sets the tutorial as cleared and waits. The bodies are nearly word for word the same, which is the problem: they are one helper written three times.

The obvious home is the static Play class, which the tests already use for Start, Wait, Find, Click and Key. I'm moving Until, Battle, Sprites and a battle-start method there. That is better than a shared base class, because these test classes are plain classes that call static helpers, and Play already works that way. The start method takes the debug flag that SkillTests passes and the tutorialCleared flag that BattleTests supports, so both of those callers become one-line wrappers. Until gets a default of 10 seconds for convenience, but every caller in this file passes its own limit, so nothing here depends on that default.

The edge case in this file is timing. The old BattleEndTests Start waited 3.1 s after loading, while the other classes waited 0.05 s. The shared start method waits 0.05 s itself, so here I follow it with a wait of 3.05 s. The total stays 3.1 s and the battle is in the same state when Lose and the result checks begin. The old Start here called Play.Start without a debug argument. The shared method passes debug as false by default, which is probably what the one-argument form already meant, but I want to confirm it before relying on it. GameOverEventCountsMissionsInTens still calls Play.Start directly with no seed or tutorial setup, and I leave it that way because it only drives the flurry call through reflection.

The rest of this file is mechanical. Every Battle becomes Play.Battle, every Until becomes Play.Until, and every Sprites becomes Play.Sprites. That covers the result popup's mission-number, tips and score-label checks, the pause popup's mission number, and the retry and stand-by flow. The retry test reads Play.Battle again after the reload, and that still works because the property does a fresh lookup each time rather than caching. Popup, Paused and Records stay local, since only this class uses them.

Other files change with this one. BattleTests and SkillTests drop their copies and call Play. The Play class gains the helpers, and its Sprites names System.Linq.Enumerable.Select in full so it does not depend on that file's using directives. After this, the Func and Linq usings in the test files may no longer be needed. That is worth checking, but it is not required.

No new test is needed. The existing suites are the check: the seeded battle must reach the same states within the same limits, the sprite strings such as "score_1 score_2" and "ico_bg_newrecoad2" must still match, and the mission records must still read "12,0,0". If the shared start method changed the seeding order or the timing, those exact assertions would catch it.